Running on wood or metal floors makes no footstep sound, while walking on them works and running on dirt or concrete also works. Players should hear footsteps when running on every surface. The wood and metal areas use the same sound object for walking and running, and that object needs to stay on while the player runs.

In UpdateState, when isRunning is true, the code sets _movingState to 2, calls _run.SetActive(true), and then calls _walk.SetActive(false). For dirt and concrete, the AreaRect gets separate walk and run objects, so this works. The wood area, and probably metal too according to the comment, passes one object as both walk and run. In that case the object is switched on and then straight away switched off, so running there is silent.

The simplest fix is to switch _walk off first and then switch _run on. When the two are the same object, the last call wins and it stays active. When they differ, the end result is unchanged. I could instead compare _run and _walk and skip one call, or give wood and metal their own run objects. But the ordering fix is smaller and keeps the shared-object setup. I am also updating the area comment to say that this ordering is what makes the shared object work.

The not-running branch probably has the mirror-image problem, so I need to check its order too. A test should put the player in woodIsLeft running and confirm that the shared object ends up active. It should also confirm that in dirtIsRight running leaves dirt_run active and dirt_walk inactive.